In the WFM schedule window, when I delete a mission-list appointment and press Apply, the app treats the delete as done even when the server does not actually delete it. The pending change is dropped and the assignment silently stays on the server. A refused delete should remain pending so the next Apply retries it.

In the apply loop over the changed appointments, a deleted appointment that matches one of the MissionListAssignments is passed to `_wfmProxy.DeleteMissionListAssignment`. The result is stored in `del` without being awaited. Because the proxy call is asynchronous, `del` holds the task itself, and a task is never null. So the `del != null` check always passes and the key goes into `successList`, whatever the server answered. The fix is to await the call so `del` holds the server's actual result, and a null result keeps the key out of `successList`. The enclosing method probably needs to be async already; I should confirm that. I don't want `.Result`, because blocking on the UI thread risks a deadlock.

The test should use a server that answers every request with null. It should check that a request whose body contains `softdeleteMissionListAssignment` was actually sent, so the test cannot pass just because nothing was called. It should then check that "A1" is still in AppointmentsChanged and that IsAppointmentsChanged is still true. Since Apply runs asynchronously, the test waits until ApplyCommand can execute again or the key disappears, whichever comes first.